Dragging files inside the list view has two problems. When something is dropped, the control rebuilds its list of file models from whatever binary payload the drag source supplies under the file-model format, even if that source is another program. The list should only act on files dragged from within this application. Also, when files are dragged out and a source file cannot be read, for example because it is locked, the transfer silently fills that part with empty bytes and carries on. The user ends up with a corrupted copy. The transfer should stop instead.

Today the drop check first asks the data object for a `List<FileInfoBaseModel>`. If that is not present, it takes a `MemoryStream` stored under the `FileInfoBaseModel` format and runs it through a `BinaryFormatter` to get the list back. The drag-start code also stores `dragData` in `VirtualData` under that same format id. Any process that places a stream under that format therefore gets its bytes turned into objects in our process. I don't want the drop path to trust or decode external payloads at all.

The simplest replacement is a static `_draggingData` field on `ListViewDataGrid`. I assign it right after the `VirtualData.SetData` call, before the drag starts, and clear it in the existing `finally` block that already calls `ListViewDataGrid_DragCancel`. The drop check then reads the field and never touches `e.Data`. It has to be static rather than per-instance, because a drag from one grid to another grid in the same process must still work. A drag from outside the process now leaves `dragData` null. I still need to check that the code after this point treats null as "not droppable" rather than failing. Since the field is cleared in `finally`, a cancelled or failed drag cannot leave stale models behind. I'll keep writing the format into `VirtualData`, since other consumers may rely on it; that needs a look.

The second problem is in the stream callback that feeds the virtual file contents. When `fs.Read` throws, the catch block works out a length of at most `bufsz`, seeks forward by that amount, writes `buffer2` into the output, and continues. The result is a file with a silent gap. I'll set `ret = false` and rethrow so the consumer sees the failure and the copy is aborted. I should confirm how the enclosing code and the shell react to the exception, and make sure the `FileStream` is still disposed on that path.

Tests should cover these cases. A drop whose data object carries the file-model format but did not originate from a drag in this process must produce no models. A drag between two grid instances must still deliver the models. The static field must be null after the drag ends, whether it completes or is cancelled. When a read fails partway through, the transfer must report failure instead of producing output of full length.